In createPage, the two locals holding the loaded prefab and the spawned page element are called res and obj. Both are reused across the long langManager loop and the parallel local-text loop. Readers keep having to work out which one is the template asset and which one is the live instance that gets parented, scaled, positioned and filled with text, image or link content. Please give them descriptive names so each loop body reads on its own. Page layout, the content set and the link behaviour must stay exactly as they are.

createPage declares two GameObject locals at the top, res and obj, and fills them inside both branches. One branch reads through Singleton<langManager>.instance.getText with langManagerCategory. The other uses the local getText helper. In each branch, for every formatted part whose text is not "null", res receives Resources.Load of the part's ressourcePath. obj receives the Instantiate of res and is added to gameObjectList. It is then parented under parent, given the parent's layer, scaled by scaleMult and placed at lastPos. After that it is pushed down by paddingTop, and lastPos is advanced according to the part type. Text parts use the label's relativeSize.y times its localScale.y. Images use localScale.y. Links do the same as text, and they also set the BoxCollider and the cButton's loadWebPage.

Nothing here is broken. The problem is readability. res sounds like "result" or "resource", and it is really the template prefab that is never touched after instantiation. obj is the instance that every later line works on, and it appears dozens of times. With two near-identical loops it is easy to mix up whether a line changes the asset or the clone. I'll rename res to template and obj to partObject. Those names match the existing comments ("load template", "instantiate template") and the formattedParts/partNr naming.

The code hints at a bigger refactor. The two branches differ only in where the text comes from, so I could pull the body into a helper that takes the text as a parameter. I'm not doing that here. The request is for clearer names with no change in behaviour, and a pure rename keeps every expression, its order and its side effects the same. That makes the change trivial to check. Merging the branches can be its own step later, once the names make the duplication easy to see.

Edge cases mostly come down to keeping semantics identical. The declarations stay at method scope and both branches assign before use, so definite assignment still holds. The "as GameObject" casts stay. So does the habit of calling GetComponent repeatedly rather than caching components, so null-component behaviour is unchanged for a template that lacks a UILabel, LoadHttpPicToTex, BoxCollider or cButton. The explanatory comments in the langManager branch about padding, label height, image height and the NGUI color tag still hold after the rename. I need to catch every occurrence in both loops, including the ones inside long lines like the Vector3 construction for the padding offset. A missed obj would simply fail to compile, which makes it easy to spot.

Nothing else should need to change. Both names are locals, so no serialized field, inspector binding or outside caller relies on them. I should still search the rest of the method, outside the two loops, for any leftover use of res or obj before I call it done.

For tests, the point is that output stays the same. A fixed set of formattedParts covering Text, Image and Link, fed from both sources, should produce the same gameObjectList order. Each element should keep the same parent, layer, scale and localPosition, and lastPos should end at the same final value. Link parts should still carry the tinted label text, the collider center and size, and the loadWebPage target. A clean compile plus that comparison is enough.